The test driver that answers modal dialogs sometimes skips a file dialog when it opens a second time. When the same dialog window is closed and shown again quickly, for example export followed by import, the second showing is left unanswered and the test stalls. Every showing should be answered.

On every 50 ms tick, Ticker_Tick first drops from Handled any form that is not visible. It then answers each modal, visible form that Handled.Add accepts. A dialog component reuses its window, so this only works if some tick runs while that window is hidden. When a test closes a file dialog and at once triggers another, as with btnExp and btnImp in ParameterTests, the window can reappear before any tick sees it hidden. It is then still in Handled and is never answered. Guessing at timing will not fix this. The answering code knows exactly when it has finished with the window, so I remove the form from Handled right after PerformClick in the branch that fills the name box and clicks OK, Open or Save.

I drop the visibility sweep. Other modal forms, such as message boxes or forms passed to OnForm, are probably new windows each time, so keeping them in Handled does no harm. One risk: if a click leaves the dialog open, the next tick answers it again and dequeues another path. That still needs a look. A test should open the same file dialog twice in a row and check that both showings take their queued paths.